There is no test showing that a push zone actually moves a character that is standing inside it. I want coverage confirming that a character placed inside a trigger zone gets pushed away from the zone's force point over a few frames. Without it, a regression in push zones would go unnoticed.

The player and combat tests cover many interactions, but nothing exercises the `Pushzone` component against a real spawned character. I want a test that spawns the player at (2, 0) and builds a trigger `BoxCollider2D` with a `Pushzone`. The zone gets `ForceCenter` at the origin, `PointDirection` on, `FallOffDistance` zero, a large `PushForce` and `RequireAll` off, so probably nothing filters the player out. I run one frame so the component initialises, then fire `OnTriggerEnter2D` through the existing `Contact` helper with the player's collider. Driving the callback directly avoids relying on the physics broadphase to notice an overlap.

After ten frames, the test should assert that the player's x position has moved beyond 2.1. That means it was pushed outward along the direction from the force point, not merely nudged by noise. The assertion message prints the position to make failures readable. No production code changes for this.